When a pension benefit request is loaded, the subtype name shown with it (SubTipoPension) is wrong. It is looked up using the pension type code, not the subtype code. Users therefore see a subtype label that does not match the stored CodSubTipoPension, or see none at all. The same defect appears in several load paths here and in a similar loader in another module. The subtype name should always match the subtype code already stored on the benefit. When no subtype is recorded, the name should be empty rather than a guess.

In each of the three places where this class fills a solicitudPrestacionPension from a stored prestacionPension, it copies CODSUBTIPOPENSION into CodSubTipoPension. It then sets SubTipoPension by calling prestacionPrc.SeleccionarSubTipoPension with prestacionPension.CODTIPOPENSION. That lookup is keyed by the wrong column. It returns whichever subtype happens to share an id with the pension type, or nothing, so the code and the label on the same object can disagree.

The fix is to pass the subtype code. CODSUBTIPOPENSION is nullable, which is why it goes through .HasValue and .Value, while the lookup takes a plain value. So I guard it. When the subtype is present I call SeleccionarSubTipoPension with its value and keep the null-conditional on the result, in case the id has no matching row. When it is absent I set SubTipoPension to null and skip the query. I considered a fallback to the type code when no subtype is stored, but that brings back the mismatch. A null name matches a null code, and the view probably handles a missing subtype already.

The expression is identical at all three sites, and the loader in the FendaNo module has the same bug in three places too. I apply the same correction everywhere rather than fixing one path. I could pull the expression into a helper, but keeping it inline matches the surrounding style. It also keeps the fix easy to compare across both files. I leave the neighbouring assignments alone: the type 7 and 17 empty-record handling, Suspendido, and EsTipoPensionDesconocido.

A test should load a benefit whose type code and subtype code differ, with both ids existing in the subtype table. It should check that SubTipoPension equals the name of the subtype-code row. A second case should store a null CODSUBTIPOPENSION and expect a null SubTipoPension. A third case should use a subtype id with no matching row and also expect null. Each of the three loading paths needs this coverage, since they are separate copies.